The TimbreFiscal stamping calls (test mode and production) have no tests. Stamping needs a real, correctly sealed CFDI 3.2 file as input, and the CFDI 3.2 tests can only build one internally. Other test classes need a simple way to get such a sealed invoice written to a path they choose, plus the seal that was used.

Today CFDI32Tests builds a sealed invoice inside its own tests. It computes the cadena with CrearCadena over the fixture's Comprobante, Emisor, Receptor, Conceptos, Complementos and Impuestos, passes that to Sellar, and writes the file with CrearXML. Nothing exposes this to the new stamping tests, which need a sealed file on disk and the seal value. They check that the stamp's selloCFD and the SAT cadena original carry that same seal. Copying the fixture data into the stamping tests would duplicate the whole invoice setup. So I add a Friend helper on CFDI32Tests that writes to a given path and returns the seal. Callers create a fresh CFDI32Tests and call the helper.

The helper has to use the same fixture values and the same Sellar call that the existing tests use, so the written file really is valid. Returning the seal string matters because the stamping test compares it with timbre.selloCFD and with the expected CadenaOriginalSAT. Making it Friend keeps it inside the test assembly. The existing facts are unaffected.